Several test classes each carry their own private copy of the same three helpers: one gives the player a number of copies of an item, one puts a hero from the party factory on the bench, and one moves the game's wall clock forward by shifting GameManager's private start time through reflection. The copies differ only in name (Clock, ShiftClock, MoveClock, an inline version in Later) and small details. Keeping them in step is error-prone. I want a single shared version that every test calls, with each test's behaviour unchanged.

ItemTests has its own Give, Hero and MoveClock. HeroTests has its own Give and Hero. PartyTests has Clock, MissionTests has ShiftClock, and SaveTests repeats the same reflection code inside Later. Each clock helper looks up the non-public instance field gameStartTime on GameManager, reads it as a DateTime and writes it back with the given seconds subtracted. That makes the game's unscaled timers, such as raid durations, tap cooldowns and the resurrect countdown, see time as already passed. Give loops count times calling AddItem with a fresh ItemFactory item. Hero fetches a PartyMember from PartyFactory and adds it to the bench.

The problem is plain duplication. The reflection trick is fragile because it depends on a private field name. If gameStartTime is renamed or changes type, four places break in four slightly different ways. The static Play class already holds the shared test vocabulary (Game, Tap, Wait, Screen), so that is where these helpers belong. I'll add MoveClock, Give and Hero there as public statics built on Play.Game. Give uses Game.playerManager, which is what Pm in the tests resolves to. Hero uses Game.partyManager. Then every call site switches to the Play versions. Helpers that only make sense for one class stay local, such as TapSlot and Markers in ItemTests and TapBattle and BreakCrystal. So does the extra frame that HeroTests' own Tap and SaveTests' Later add.

A base test class holding these helpers would also work. But the suites already reach everything through Play and don't share a base class, so a static holder fits better. For the name I'll pick MoveClock over Clock or ShiftClock because it says what it does. The parameter is double so PartyTests can pass 1, MissionTests 0.1, and ItemTests 3790. SaveTests' Later takes a float, which widens to double implicitly. Later keeps its own Play.Wait(0.1f) afterwards.

The one real difference is in Hero. ItemTests returns the object it got from the factory. HeroTests returns Party.memberBench.Last() after adding. I'll return the factory object. These are the same thing only if AddMemberToBench appends the very instance it is given and does not copy or reorder the bench. That is probably true, but I need to read AddMemberToBench before relying on it. The callers that use the return value are crow in the artifact test, Hopping Crow taking AddExp(30) in the summon test, and the raid hero and other in ItemTests. They would see a different object if it copies. The loop that benches five heroes ignores the return value, so bench ordering stays as it was for the selection0 check.

Beyond the call sites, the file holding Play needs System and System.Reflection for DateTime, FieldInfo and BindingFlags, so I'll check its usings. In the test files the reflection imports may become unused after the local helpers go. That is harmless, but worth tidying if nothing else there uses them. HeroTests still uses Pm and Party directly elsewhere, so those properties stay.

No new test is needed, because this is a pure refactor. The existing suites are the check: item counts and highlights in ItemTests, the raid completing after the clock moves 3790 seconds, the mission timeouts after 361 and 16 seconds, the cut-in steps in PartyTests, and the save timing in SaveTests. All of them should pass as before. If any Hero-dependent assertion fails, that points straight at the instance question above.